The network event code is hard to read and easy to break. A flag in the gamer-left handling is named for the opposite of what it tracks. Both event-dispatch paths also start packets with a bare number. Readers should be able to see the intent directly, with exactly the same behaviour and the same bytes on the wire.

When a gamer leaves, the handler walks `ns.AllGamers` and sets `isRemoved` to true if any remaining gamer is on the leaving gamer's machine. It drops the machine from `machines` only when the flag is still false. So the flag actually means "this machine still has gamers in the session", and `!isRemoved` reads as the reverse of what it guards. I'm renaming it to `stillInSession`. The loop and the condition stay exactly as they are, so which machines are kept or dropped does not change. A test should pin this down. When one of two gamers on a machine leaves, the machine stays in `machines`. When the last one leaves, the machine is removed.

Both dispatch paths write `(byte)87` as the first byte of each event packet. I'm replacing that with `(byte)PackageType.EVENT` so the header says what it marks. The value of `EVENT` must be 87, or existing receivers will misread every packet. The receiving side probably checks the same first byte, so I still need to look at whether it compares against a literal and should use the same name. A test should assert that the first byte of each packet from both dispatch paths still equals the value receivers expect.